Copying parts with the model-edit copy tool should bring along the details that belong to them. A beam copied on its own should take the bolt group it is bolted with, and the copy should not raise warnings. A beam copied together with its welded end plate should come out as one assembly, with the copied plate as its only secondary. Otherwise copies lose their connections and users have to redetail them by hand.

CopyObjects takes a displacement and a list of guids and copies those objects. I need to confirm what it does today with bolt groups and welds that hang off the copied parts. My guess is that they are either left behind or still point at the original parts, so a copied beam comes out bare or wired to the wrong plate. The weld matters most, because it is what ties the plate into the beam's assembly. If the weld does not follow both copies, the copied plate ends up loose, or it gets attached to the original beam's assembly instead.

I will build a scenario with a small local helper that makes an HEA300 beam and a PL20 end plate, bolts them with CreateBoltGroup, and welds them with CreateWeld. I make two of these so each case starts from its own beam and plate. In the first case I copy only the beam. The plate is not copied, so I want to see how the bolt group's reference to the uncopied part is handled. The test pins down that this case produces no warnings. In the second case I copy both parts. GetAssembly on the copied beam must then return exactly one secondary, and it must be the copied plate. That proves the weld was remapped onto the copies rather than duplicated or left pointing at the originals.